Expanding or collapsing a group in the view models doesn't update the UI. The expander state and its icon stay stale because bindings never hear that Expanded or ImageChaged changed. Group collections should raise normal change notifications so bound views refresh when a group toggles.

Right now the Expanded setter assigns expanded = value before calling SetProperty(ref expanded, value). SetProperty then sees equal values and raises nothing for Expanded. Only OnPropertyChanged("ImageChaged") runs afterwards. That method forwards only to PropertyChangedCustom, not to the collection's own PropertyChanged, so a binding on the standard event gets nothing for either property. If no custom subscriber is attached, the call does nothing. The same pattern repeats across several group view models, so each one needs the same fix.

I'll drop the early assignment so SetProperty does the store and announces Expanded. I'll also have OnPropertyChanged call base.OnPropertyChanged with a PropertyChangedEventArgs before it invokes PropertyChangedCustom. I'm keeping the custom event so existing subscribers keep working rather than removing it. The doc comments that describe the old behaviour need rewriting. A test should toggle Expanded and check that the standard PropertyChanged fires for both Expanded and ImageChaged. It should also check that setting the same value raises nothing and that PropertyChangedCustom subscribers are still notified.